When the device uploader pushes users to a Torvinix device, it does not record the biometric timestamps of new users or of users whose biometrics changed. Afterwards the stored per-device biometric times are still missing or stale, so later syncs cannot tell what the device already holds. Uploads should record these times.

Right now the upload loop classifies each batch with _userClassifier.ClassifyUsers. It then hands the new-user group straight to _torvinixDeviceRepository.UploadNewUsersAsync and the biometric-updated group straight to UploadUpdatedUsersWithBiometricAsync. Those repository calls only talk to the device. Nothing writes the face and fingerprint timestamps back to the biometrics repository that GetDeviceBiometricsTimestampsAsync reads. I want to route these two groups through local wrappers, uploadNewUsers and uploadBiometricUpdatedUsers. Each wrapper calls the repository method and then records the timestamps for that device. The non-biometric update group and the deletions stay as direct repository calls, because they carry no biometric times to record. I prefer this to changing the repository, which the test drives directly without any biometrics store. The uploader therefore probably needs the biometrics repository injected, and its constructor changes to match.

The test should build a device with an existing user Bob and commit a new user Alice who has a face at T1. It should give Bob a fingerprint update at T2 and then run UploadUsersAsync. Afterwards the recorded times should read (T1, MinValue) for Alice and (MinValue, T2) for Bob. That pins down two things: untouched modalities stay at MinValue, and only the uploaded kind is recorded. I still need to check how a new user with no biometrics gets recorded.